The list-style drop-down editors in the property grid do nothing when the property has no value yet. A fresh item with an empty field shows no list at all, so a first value can't be picked. The drop-down should open even when nothing has been set yet, and a pick should be kept.

Today `EditValue` in this base list editor returns `value` at once when either the editor service is missing or `value` is null. The second condition is the problem. A property that has never been set, like a new action's Field, arrives as null, so no `EventIDListControl` is created and no drop-down opens. The null check looks like a guard for the control constructor and `GetValue`, which probably don't expect null. Keeping the editor-service check is still needed.

So I'll stop bailing out on null. I'll turn it into `string.Empty` and use that same value both to build the control and to call `GetValue`. That way subclasses such as `CommonActionField`, which fall back to `currentValue` when nothing is selected, return an empty string and not null. The catch is that a property that held null can come back as an empty string after the user cancels. A test should open the editor on a null value, pick an entry and check that the pick is returned, and also check that cancelling returns the empty string.